When generating an offer image, stat-drop effects can be loaded twice or loaded with an empty name, and the camera does not actually turn to face the object. The image should show each effect once and be framed with the camera looking at the object.

Right now I load "StatDrops/Stat_Drop_Parent" unconditionally but never record it in addedFX. So if a reward resolves to that same path, it gets loaded a second time. Also, LoadStatDrop(offer.Rewards[i]) can probably return string.Empty when a reward has no stat-drop effect. That empty string passes the Contains check, gets added to addedFX, and LoadStatDrop is then called with an empty path. I'll record the parent path right after loading it and skip empty results before the Contains test. A second reward with no effect was already skipped, because the empty string was in the set. Now no empty load happens at all.

The camera bug comes from calling rotation.SetLookRotation(dir). Quaternion is a struct, so that call changes a copy and the transform never rotates. Assigning Quaternion.LookRotation(dir) fixes it. I should check that the rendered image is centered on cachedTransform and that the parent stat-drop effect shows up exactly once.